This form's check of mandatory fields uses `ColumnMandatoryType` member names, `UniqueValues` and `Standard`, that no longer match the enum used across the rest of the solution. Sibling forms already use names such as `Mandatory` and `Unique`. The file also imports several namespaces it does not need. The project should build again, and the form's validation should keep working as before. A column marked unique must still be refused when its value is not unique. A plain mandatory column must still be refused when empty. Saving items depends on this check.

The form checks mandatory columns in two places. The bulk check filters the dictionary of mandatory columns for entries of type `UniqueValues` and checks each of those columns for uniqueness. `CheckMandatoryFieldsHaveValueSet` switches on each entry for a single item. Its `Standard` branch warns with `MandatoryFieldIsEmpty` when the value `IsNullOrEmptyOrDefault`. Its `UniqueValues` branch calls `MandatoryRuleValidationHelper.CheckIfValueIsUnique` and warns with `MandatoryUniqueFieldIsNotUnique`. Neither member name fits the enum as other code now uses it; the goods-in-cart form fills its dictionary with `Mandatory` and `Unique`. I rename the unique case to `Unique` in both the LINQ filter and the switch. Renaming keeps the logic and messages as they are. I don't want to restructure validation just to fix references.

The plain mandatory branch needs more care. I'm mapping it to `ColumnMandatoryType.None`. Before relying on that, I still need to check how this form builds its mandatory-columns dictionary, and which value it stores for not-empty columns. Other code uses `Mandatory` for this meaning. If this form's builder stores `Mandatory`, a `None` case would never match, and empty mandatory fields would slip through silently. That has to be settled, not assumed. The comment above the unique loop still says "UniqueValues" and should follow the rename.

The `Export`, `Import` and `jalsaRen.Core.Settings` usings appear unused here, so I drop them. It is probably the same clean-up the sibling files are getting; the compiler will confirm nothing still needs them. A test should fill the dictionary the way the form really does. It should then check two things: an empty value in a plain mandatory column brings up the empty-field warning, and a duplicate value in a unique column brings up the not-unique warning and fails the check.